Building the NHibernate configuration for these entities probably fails, or saves write the same foreign key column twice, because each many-to-one shares its column with another mapping of that key. The foreign keys should be written once while navigation still loads, and the unused validator import should go.

Each entity's embedded hibernate-mapping XML declares many-to-one associations such as Clientgrp on CLIENTGRP_ID and Tlgaftn on TLGAFTN_ID. These are writable by default. I infer that the same foreign key columns are probably also mapped elsewhere in these classes, most likely as plain id properties. That would give NHibernate two writable mappings for one column, which typically causes a repeated-column error or a broken insert. I still need to confirm this per class. My fix is to mark every such many-to-one insert='false' update='false', keeping the scalar mapping as the one that writes. I choose this over dropping the id properties because callers probably rely on them, and it follows one pattern across all the generated mapping classes.

There is a side effect. Once this is done, assigning only the navigation object no longer persists the key, so callers must set the id property. I also need to look at self-references like DataTrnsuser and at the other entity files, and I can drop the unused NHibernate.Validator.Constraints import while I am there. A test should check three things: the session factory builds, a saved row carries the foreign key from the id property, and a reload resolves the association.